Ad units of the UI render type never show an ad or report an impression. The engine sends a UI element no visibility or render messages, so such a unit never counts as on screen, even when it is plainly displayed. A UI unit should be treated as shown while its image is enabled and active, and as hidden once the image is disabled. On screen, it should get its ad, measurement and impression just as mesh and sprite units do.

Today the renderer base class relies on the engine to call OnBecameVisible, OnBecameInvisible and OnWillRenderObject. Those calls only arrive for objects with a Renderer, and a UI unit draws through a RawImage. UpdateHandleRendering exists but is empty, and LateUpdate does nothing, so a UI unit's displayed flag never changes and its per-frame render work never runs. I don't want a separate visibility component or a check scattered across callers, since the class already has the hook. So I'll fill in UpdateHandleRendering and call it from LateUpdate. For anything but RenderType.UI it returns at once, so mesh and sprite units keep depending on the engine's messages. For UI it reads the RawImage and treats a missing image as not shown. It compares the image's isActiveAndEnabled with IsDisplayed and fires OnBecameVisible or OnBecameInvisible only on a change. While the image is shown, it calls OnWillRenderObject once each frame.

I also want batch.Flush to run before FetchUnits rather than after. Probably the per-unit pass should see state already flushed in the same frame, but that ordering deserves a look against how the batch is used elsewhere. A test should create a UI unit, send it no visibility message, and run frames. It should assert one impression for that unit's ad, then disable the RawImage and check that after one more frame the renderer is no longer renderable.